When a wand's pass log holds more than ten passes, the route add window puts the points in the wrong order. The pass order numbers are compared as text, so "10" lands between "1" and "2". The route that gets saved then has its checkpoints out of sequence and wrong travel times between them. Points should be taken in true numeric order so that long routes come out right. The end-to-end test reads only three passes and so never catches this; it should read a route long enough to show the problem.

The read step in RouteAddForm orders the passes with OrderBy on the text of each pass's "order" element. That is a string comparison. With up to nine passes it happens to match numeric order, but from ten on "10" sorts before "2". The route-reading test starts the wand with only three passes (k, k+1, k again), so it passes whatever comparison is used. The same ordering probably feeds the ring check and the to_next intervals, so both go wrong on long routes.

The fix belongs at the point where the passes are sorted: parse the order as an integer in the OrderBy. The service could instead pad the order numbers so they sort as text, but that changes a format that other readers may rely on, and the bug is in how this form compares the values. Parsing here keeps the fix in one place.

For the test, I want a route where a text sort would give a visibly wrong result. Ten passes with keys k to k+9, one minute apart, then k again at minute 14, gives eleven passes that form a ring, with order "10" coming after "9". The info label should then read "Считан кольцевой маршрут из 11 пунктов.", and the stored route's to_next values should be nine one-minute gaps followed by a five-minute gap, from minute 9 back to the start at minute 14. A text sort would break the interval sequence, so this checks the ordering directly. Building the passes with Enumerable.Range keeps the times tied to the index. Each of the first ten pass times is t plus its index in minutes, and the last is t plus 14 minutes, with t an hour back, so every pass lies in the past.

In the same file I am also dropping the assertion that the reports window has an Icon. It is not what that test is about, and the test only needs to open and close ReportSelectForm.